ProcessString should prepare stored markup such as "<Paragraph>…</Paragraph>" for matching and indexing. Today it cannot drop tags, so tag names mix into the text and words from adjacent paragraphs run together. It should strip tags, keep words apart, and leave a plain "<" alone.

Right now ProcessString(toAscii, toLower, removePunctuation) converts each character to ASCII and/or lower case and, when asked, keeps only letters, digits, white space and apostrophes. On markup this keeps tag names such as "paragraph" as letters. Words separated only by a tag, like "fear,</Paragraph><Paragraph>Holy", lose the boundary between them. Punctuation removal is the wrong tool here: it mangles the text and cannot tell a tag from a real "<". I am repurposing the first flag as removeTags and dropping removePunctuation. Punctuation then survives, and any word splitting can probably happen in the index code. Whether GetIndexWords and other callers relied on the old punctuation stripping still needs a look.

A "<" only opens a tag when a letter, '/', '!' or '?' follows it and a later '>' exists. A tag between words leaves one pending space. That space is emitted only before a letter or digit, and only if the output does not already end in white space. So "</Bold>," gives no space before the comma, but "</Paragraph><Paragraph>Holy" does get one. The test should pin the paragraph and bold case with a typographic apostrophe becoming "don't". It should also check that "a < b, é" passes through unchanged when only tag removal is on.